Connection handling misbehaves in several failure cases. If no logger is configured, a failed reconnect to a known device crashes. If the device query throws, the manager stays marked as waiting for a device and never queries again. And when Bluetooth LE is unavailable, the connect attempt should clearly report failure instead of carrying on.

When reconnecting to a known device fails, the code calls `_logger.LogInformation` directly. Other call sites probably treat the logger as optional, so a null `_logger` throws here. I'll use a null-conditional call instead. In the device query path, `_waitingForDevice` is set to true before awaiting `Delegate.QueryForDevice(_deviceScanner)` and cleared only after it returns. If the delegate throws, including the `AccessItBluetoothLeUnavailbleException` caught just below, the flag stays true and blocks later disconnects and re-queries. A try/finally clears it on every path. `_lastQueryForDeviceTime` still updates only when the query succeeds, which keeps the throttle from counting a failed query. Resetting the flag inside each catch would miss exception types nobody lists, so finally is the better choice.

In the connect method, the catch for Bluetooth LE being unavailable notifies `BluetoothNotAvailable` but does not return. Control then falls out of the try/catch into whatever comes next, which probably isn't meant to run in that case. Returning false there matches how the method reports failure elsewhere.

Tests should check three things: a throwing `QueryForDevice` leaves `_waitingForDevice` false, a null logger doesn't throw, and an unavailable adapter returns false and sends exactly one notification.